The SChat model uses the local name chatObj in newFromServer and updateImageGroupName. This is out of step with the naming convention the rest of the codebase is adopting, which uses plain descriptive nouns with no type-like suffix. The inconsistency makes the model code harder to read side by side with its peers. The local should be renamed to match that convention, with no change in behaviour.

In newFromServer, SChat builds a new instance from a JsonValue row. It parses id, kind and event_id with int.Parse, copies description, position, image_name and title only when the row contains those keys, and returns the result of IXSQLDataAccess addNewObject. In updateImageGroupName, it fetches the current chat through IXWSDataAccess getCurrentChat, sets image_name, and calls updateObject. Both methods name the local chatObj. The same cleanup is going on elsewhere, for example the payment method model moving from m to paymentMethod. So I want chat here: it is short and says what the variable is, and the suffix adds nothing.

This is a pure rename of method-local variables. Nothing outside these method bodies can see them, so no callers, signatures or serialized names change. I need to keep every parse, every ContainsKey guard and every data-access call exactly as it is. That includes the fact that updateImageGroupName does not check for a null chat; fixing that belongs in a separate change. I considered a broader tidy of the class, but keeping this to renames keeps the review trivial. Since behaviour is unchanged, no new test is needed. Any existing round-trip test of newFromServer or updateImageGroupName should still pass, and a clean build is the main check.